Opening a control in the control editor and pressing Update without touching anything should leave the control as it was, but some controls come back changed. A combo box bound to a tagged value such as "TV.Owner" loses its tagged-value binding, and a related-element control loses its related element type and connector type. An untouched save must keep all of these so that reviewing a form does not quietly damage it.

For related-element controls, the editor assigns cbRET.Text, cbREST.Text, cbRCT.Text and cbRCST.Text from _Control before it clears and fills those combo boxes from TypeLists.CreateElementTypesList and RelatedElementReference. The type lists are drop-down lists, so setting Text to a value that is not yet among the items does nothing. The box stays blank, and Update writes the blank back. I could relax the drop-down style, but that would let users type any type name. I would rather move the four assignments after the items are loaded. The comment about cbRET_TextChanged reloading cbREST, and cbRCT reloading cbRCST, still holds in the new position, so the stereotype lists get refreshed. For a combo box whose Value is a tagged value, the editor first selects "Specify a tagged value". The block that sets cbComboBoxDisplayItem.SelectedItem to _Control.Value then overrides that choice. I will skip that block when TaggedValueFunctions.isTaggedValue(_Control.Value) is true.

I am extending the existing untouched-save test rather than adding a separate one, because it already covers a plain combo box (Name "element.Status", Text "New Combo Box"). It will now also cover a "TV.Owner" combo box, checking both Name and Value, and a related-element control with type "Class" and connector "Association". The connector list is read from the repository, so the test opens a small temporary model containing an Association row in t_connectortypes. I am assuming "Class" is always in the element-type list, which probably still needs a check.